The state listing tests in DataViewTests are forced to run alone, in a collection with parallelization disabled, on the grounds that the listing's modal dialogs run their own message loops. This slows the suite. They should run in parallel like the other window tests.

Right now DataViewTests sits in the "state listing" collection, defined by StateListingCollection with DisableParallelization set to true. Its doc comment justifies this by saying the listing's modal dialogs run message loops apart from the other windows' tests. Because of that, xUnit runs these tests with nothing else alongside them. The tests drive the listing as the user does, through its menu and header handlers. If those handlers no longer open real modal loops during tests, or the loops no longer clash with other tests' windows, the isolation only costs time. I have not confirmed which of these holds; that still needs a look.

So I'll remove both the collection definition and the Collection attribute together. Dropping only the attribute would leave an empty collection behind. Nothing else in the file seems to reference "state listing", but I should search the project to be sure. The check afterward is that the full suite passes with these tests running in parallel, and passes reliably across repeated runs, not just once.